The GISquirrel code has local variables and parameters with vague or misleading names, such as the cursor's `dataset` parameter, which actually takes a `DbFeatureClass`. Rename them so each one says what it holds. The goal is easier reading and maintenance, with no change in behaviour.

The `GISquirrelCursor` constructor takes a `DbFeatureClass` but calls the parameter `dataset`. That name suggests a different kind of object. It gets stored into `_dbFeatureClass` and passed to `_db.ReadData`. I'll rename the parameter to `dbFeatureClass` so it matches the field and the type, and update the two places in the constructor that use it. Callers pass it by position, as the cursor construction in the other class does, so the rename is local. Any named-argument callers elsewhere would still need a look.

The same cleanup applies elsewhere. In the feature-class code, `instance` becomes `classDescription`, `editField` becomes `shapeField`, `fc`/`mWorkspace` become `fieldChecker`/`memoryWorkspace`, and the loop variable `field` becomes `columnName`. In that same code I'll drop the redundant `(IFIDSet)` cast. In the report, `dbp` becomes `db` and I'll drop the `ToString()` on a string. In the delete command, `sb` becomes `layerWarning`, and the comment that mentions it gets updated too. No logic changes, so existing tests just need to keep passing. Beyond a successful build, nothing new needs pinning down.